The destruction code that spawns fragments and explosions when a plane is destroyed uses the old Unity pattern of instantiating a prefab and then casting the result with "as Rigidbody". This is noise, and it hides mistakes: if a prefab reference is ever the wrong type, the cast quietly gives null and the game throws on the next velocity assignment instead of failing at compile time. I want these spawns to read like the newer turret code, which gets a typed result straight from Instantiate, with the same fragments, speeds and directions as today.

In both destruction branches of DeleteObjectWhileMoving, each spawn calls Instantiate on Srapnal, Srapnal2 or Explode and then applies "as Rigidbody" before setting velocity from transform.TransformDirection(Vector3.right times SrapnalSpeed or humanSpeed). The turret scripts already assign Instantiate(emptyshell, ...) directly to a Rigidbody with no cast. That means the generic Instantiate overload is available here and returns the prefab's own type. So the cast is probably redundant, as long as those three fields are declared as Rigidbody. I still need to check the declarations, since the field list isn't part of what I'm editing.

The real issue is how "as" fails. If a field holds something that isn't a Rigidbody, "as" returns null, and the error only appears as a NullReferenceException on the velocity line at runtime. With no cast and a Rigidbody field, the result is already typed, so there is nothing to fail. If a field turns out to be GameObject or Object, the assignment to a Rigidbody local stops compiling. That surfaces the mismatch early, which I prefer. I considered switching to a hard cast like (Rigidbody), which some other scripts use, but it still moves the check to runtime and keeps the clutter. Dropping the cast entirely is the cleaner option.

Behaviour should otherwise stay identical: the same prefabs, positions, rotations and velocity expressions. The odd Quaternion.FromToRotation(Vector3.zero, Vector3.zero) rotations are unclear in intent, but they are outside this cleanup and I'll leave them. The same cast pattern appears in CargoPlanAA, CargoPlanAAFIRE, Heathbar and DropBomb, Flytouchdown uses a (Rigidbody) cast, and particlePrefab in the turret scripts uses a GameObject cast. I'll make them all consistent in one pass so no old-style casts remain.

The project has to compile with every prefab field still typed as before; a compile error would point to a field that needs its type fixed. In play, destroying a plane through either branch should still spawn both shrapnel pieces and the explosion, each moving along the plane's local right axis at its configured speed, with no null reference errors in the log.